When the player picks a language such as Chinese, Japanese, Spanish, Portuguese, German or French, any text that has no translation in that language shows up blank. It should show the English text instead, so that no label or message is ever empty.

The lookup on LocalizedString checks that the key is in Data.lang. It then switches on Player.player.lang and returns that language's field of the row as it is. Any language code not in the list already falls back to en. But when the row exists and the chosen language's cell is empty or null, that value is returned anyway, so the UI shows nothing. The cause is per-cell, not per-language, so adding more cases to the switch would not help. Instead I pick the cell into a local, keep the row in a local so Data.lang is indexed only once, and return row.en whenever the pick is null or empty. A cell of only whitespace still counts as a translation, and so does English itself even if it is empty.

The branch for a missing key is left as it is. A test should set a non-English language and a key whose cell for that language is blank, and expect the English text. It should also check that a filled cell still shows its own translation.